In the user-role update handler, the status-bar value sent with the notification sits in a variable called `data1`. The name says nothing about what it holds. Anyone reading or maintaining this branch should see at once that it carries the status-bar update for the user role.

In this branch the code builds `userRole` by formatting the role label with the localized title. It then creates a `PCSWValueStatusBarRepository` from a reference path that `BaseDataReferences.BuildStatusBarReferencePath("UpdateUserRole")` builds, along with a `StatusBarRepository`. The result goes into a local `IPCSWValue data1`, which is then passed with `args.Result` into a `PCSWEventArgsNotification` for `SendNotification`. The only problem is the name. `data1` hints at a numbered series that doesn't exist here, and it hides that the value is a status-bar payload.

I'll rename the local to `statusBarValue` and update its single use in the `SendNotification` call. The variable is scoped to this case block, so nothing outside it can refer to it, and there's nothing else to update. Behaviour stays identical: same construction arguments, same notification, same `break`. A test can confirm that the user-role notification still carries the status-bar value with the "UpdateUserRole" reference path.